Player outlaws are getting an extra per-outlaw numeric value, so creating an outlaw now has to say what that value is. The victory screen builds temporary outlaws for coffin drops, both for the card and for the info panel. Those previews should keep working and show the dropped outlaw as a brand-new one, with the new value at its starting point of zero.

The victory panel makes throwaway UserOutlaw instances in two places. When it fills a coffin, it takes the SMOutlaw from dropPoolOutlaw._dropOutlaw, computes XP with StaticModelUtils.GetRequiredXPForOutlawLevel, and constructs the outlaw with an empty id at dropPoolOutlaw.dropOutlawLevel. When it opens the info panel, it builds another one at dropOutlaw.levelBase. Both calls pass four arguments. The UserOutlaw constructor is gaining a fifth numeric parameter, so these calls will no longer match it. Neither call site has a real user record to read that value from, because the outlaw is only a preview of a drop.

The simplest correct choice is to pass 0 explicitly at both sites. A dropped outlaw is new and carries no progress in the added attribute. I prefer that to a default parameter value on the constructor, since a default would let other call sites silently omit the value when they should pass real data. Every other caller of the constructor, such as where user data is parsed, still needs checking so that it passes the actual stored value and not 0. A check should confirm that the coffin card and the info panel both render as before, that the level shown still comes from dropOutlawLevel or levelBase, and that the new value reads as zero.